Gender checks in the UI compare against several separate gender enums. The route-segment leaderboard uses BeRiderGender, and other screens use RiderInfoGender, Gender.Man, Gender.Male or Gender.MALE. Each of these can drift from the others. The UI should compare against one shared user gender type, so that male and female records and labels stay consistent across screens.

In the route segment summary, when the rider's result takes first place (index 0) or the expected leaderboard is empty, the code rebuilds the top entry. It marks that entry TrackRecordStarMale if resultData.RiderGender equals BeRiderGender.Male, and TrackRecordStarFemale otherwise. The entry that gets pushed down to second place is rebuilt with the default effort type, which clears any record marker it had. The only thing I need to change is the enum used in the comparison. The result data's gender now uses the consolidated UserGender type from Sydenor.Backend.User, so I import that namespace and compare against UserGender.Male.

The fallback stays as it is: any value other than Male gives the female star, the same rule the other screens apply. Friends, detail, rider info and leaderboard entries need the matching switch to UserGender. I should probably also check that no code still refers to the old enums. A test should confirm that a male rider who takes first gets TrackRecordStarMale, and that a female rider, or any value other than Male, gets TrackRecordStarFemale.